The cross-section viewer opened by the 横断面分析 view shows each pipe as a drawn symbol, but nothing links a symbol to the pipe feature it represents. Clicking a pipe in the viewer should show that pipe's attributes, such as its start and end point numbers, so users can tell which real pipe each symbol shows.

The section drawing class builds every graphic for each pipe entry from m_PipeInfo, starting at index 1, in DrawGXLine. Once the drawing is done, it keeps no record of which element belongs to which entry. The caller then gets a single group element and the envelope, so the pipe symbol cannot be linked back to a PipeHDMInfo, and from there to a feature. I will add a public array of element lists, m_PipeElements, indexed like m_PipeInfo. Slot 0 stays null, because the loop never draws it. Each list is created just before DrawGXLine runs for that entry.

Inside DrawGXLine, the pipe's line element pLineELe is added to its list once the symbol branches finish. The caller then walks indices 1 and up, builds the element-to-feature hashtable for frmDM, and finds each feature by layer name and nearest distance to the crossing point. This means the new array must be allocated with length m_PipeInfo.Length, or the indexing breaks. A test should open the viewer, click the ring of the larger pipe symbol, and check that the identify form lists J2 and J3 as its end point numbers.